When the main window really closes (not hidden to the tray), every register is saved, but the tray icon is not removed. Under Mono the main form is not disposed after Application.Run, so the icon is left to its finalizer, which runs after the connection to the display is gone. The icon should be removed as part of the real close itself. Hiding to the tray must leave the icon in place, and a test should cover both cases.

At present JanelaPrincipal_Fechado only calls TabelaRegistos.GuardarTodas. The tray icon, iconeBandeja, is probably disposed only when the form is disposed. Mono does not dispose the main form after Application.Run returns, so the NotifyIcon stays alive until its finalizer runs. By then the display connection is already closed. I could try to force disposal of the form after Run. A smaller fix is to dispose the icon right after saving, inside the FormClosed handler. That handler runs only on a real close. When fecharParaBandeja is on, the closing is cancelled and the window is hidden, so the icon survives. FormClosed then does not fire, which is what I want.

The existing closing test already runs both paths on the same window, so I'll extend it there. I'll reach the private iconeBandeja field through reflection and hook its Disposed event to set a flag. After the hide-to-tray close, the flag must still be false. For the real close, I'll record the flag's value inside a FormClosed handler added by the test. Checking it after Close returns is not enough, because a later form disposal could also dispose the icon. The test needs to show the icon is gone by the time the form is closed, not only at some later point. I'll also update the file's header comment to say that closing removes the tray icon.